Rebuilding the spatial triangulation for an object can hang: the background build never finishes and anything waiting on the triangulation stays stuck. Also, after a mesh is refined, the object keeps using the octree from before the refinement. The triangulation should be rebuilt reliably and match the current mesh.

The comment in BuildTriangulation says that clearing the busy flag releases callers waiting in GetTriangulation, so the getter probably blocks while the object is busy. RebuildTriangulationAsync sets busy and runs BuildTriangulation on a task. That build then calls GetTriangulation().Split(...) while busy is still set, so it waits on itself and never reaches SetIsBusy(false). The null check in RebuildTriangulationAsync also goes through the getter, which may block in the same way. I'll read the triangulation field directly in both places instead of the getter. The getter's waiting behaviour stays as it is for outside callers. That waiting is what they rely on.

In the refine path, EnsureTriangulation probably only builds when nothing exists yet. So the octree built from the old, coarser mesh survives Refine. I'll call SetTriangulation(null) just before EnsureTriangulation so a fresh one is built. A test should check that a rebuild finishes and clears busy, and that after refinement the triangulation indexes the refined geometry.